The video box that draws the crosshair overlay over the camera image has three problems. It ignores the crosshair circle diameter set in the system settings and always uses its built-in default. When the control is resized while frames are arriving, the back buffer can be replaced or disposed while a frame is still drawing or handing it to the live window, which can throw or show garbage. And disposing the control leaves its bitmaps, graphics, brush and observed-image hookup behind. The crosshair should follow the configured size, resizing during streaming should be stable, and disposal should release everything.

The constructor creates `_CrossHairPlotter` from `_SightCircleDia` without ever reading the configuration, so the circle is always the field's default. The fix is to take `CrossHairCircleDia` from `CConfiguration.Instance.SystemSettings` just before the plotter is built, because the plotter is created from that value and `InitControl` depends on the plotter. `CConfiguration.Instance` may be null, probably in the designer or in isolated tests, so I guard it and keep the default in that case rather than throw.

The threading bug has two parts. `UpdateOverlay` draws into `_BackBufferGraphics` under `lock (this)` but hands `_BackBuffer` to `_Platform.PaintOverlay` after the lock is released. `InitControl`, which runs from `VideoBoxResize`, disposes and reallocates `_BackBuffer` and `_BackBufferGraphics` and reinitialises the crosshair plotter with no lock at all. A resize on the UI thread can therefore dispose the bitmap while the frame thread is drawing into it or passing it to the platform. I wrap the whole of `InitControl` in `lock (this)` and move the `PaintOverlay` call inside the lock in `UpdateOverlay`, so the bitmap that is handed off is the one just drawn and cannot be swapped out underneath. `Invalidate` for the non-live path stays outside the lock, since it only queues a repaint and `OnPaint` has its own handling. The doc comment on `UpdateOverlay` has to say that the hand-off now happens while the lock is held.

In the frame handler, the `_LiveImageGeometry.Update` / brightness check, `InitCrosshairPlotter` and the live-window `UpdateOverlay` currently run after the block that reads `_SensorImage` and paints the target check, which is probably the same lock. `InitCrosshairPlotter` reads state that `InitControl` now rebuilds under the lock, so I move that sequence inside the block. `UpdateOverlay` takes `lock (this)` again from inside it, which is fine because Monitor locks are re-entrant on the same thread. The ordering comment still applies: `Update` stays the first operand of the `||` so it runs on every frame. One thing I still need to check is whether `PaintOverlay` does any synchronous marshalling to the UI thread. If it does, it could deadlock against a resize that is waiting for the lock, so I need to look at the platform implementation.

Dispose currently releases only `components`. When `disposing` is true I first set `ObservedImage = null`, which probably detaches the frame source so no new frames arrive. Then, under the lock, I dispose `_BackBufferGraphics`, `_BackBuffer`, `_SensorImage`, `_TargetCheckPoint`, `_TargetCheckActivePoint` and `_TextBrush`, each guarded for null. Holding the lock makes disposal wait for any frame that is still in flight. I keep `base.Dispose` last.

I considered a separate lock object rather than `lock (this)`, but the existing code already locks on `this` in `UpdateOverlay` and the frame path. Introducing a second lock would invite ordering mistakes, so I stay with the one that is there.

Tests should pin down several behaviours. The plotter must use the configured diameter when configuration exists and the default when `CConfiguration.Instance` is null. Resizing repeatedly while a feeder thread pushes frames, in both live-window and non-live modes, must raise no `ObjectDisposedException` or `ArgumentException` from GDI. A brightness change must still trigger `InitCrosshairPlotter` and, in live mode, an overlay refresh. Disposing while frames are streaming must complete without exceptions and must release the bitmaps and brush.